The log level names used across the process code are inconsistent: the same severity is spelled several ways (LogError, Failure, ERROR, INFORM, INFO), so these call sites no longer match a single set of levels. Every call site should use one consistent naming so the project builds and log filtering works predictably.

In this file, both "Fiş Oluştur" catch blocks log the exception message and stack trace with LogStatus.LogError. The sibling files do the same thing with LogStatus.Failure or LogStatus.ERROR, and they use INFORM or INFO for informational messages. The LogStatus values are being collapsed into one set, Error and Info. Once that happens, each of these old spellings stops matching. So I am renaming the references rather than keeping aliases on the enum, because aliases would let the mixed names keep spreading. Only the level changes: the "Fiş Oluştur:Başarısız" line, the message text and the assignment of ex.Message to result all stay as they are.

The private EscapeSqlValue helper at the bottom of the class doubles single quotes. It looks like a leftover. Before I delete it, I still need to confirm that no method in this class calls it. Other files that change at the same time also need a look, for example where TransactionVoucherType members are renamed. A test should show that both failure paths still return the exception message and log at the Error level.